The TTFncSet class is cluttered with explicit (byte) casts on integer literals, in field initializers, in the assignments of the mFunction switch, in the 0x77 return branch, and in the constructor call that builds a derived TTFncSet. C# already converts in-range constant literals to byte on its own, so the casts add noise and make the code harder to read. The class should read cleanly with plain literals, and its behaviour and the values it produces must stay exactly as they are.

Right now TTFncSet writes literals like (byte)0, (byte)1, (byte)49, (byte)2, (byte)7 and (byte)0x81 everywhere a byte is needed. That covers the mFunction, mCen, mAct, mLvl and mOpt initializers, the mOpt/mAct/mData assignments in the switch on mFunction for cases 2 and 217, the return for case 0x77, and the three trailing 0x00 arguments in the new TTFncSet(...) call. All of these values fit in 0–255. C# implicitly converts a constant int expression to byte when the value is in range, so every one of these casts is redundant.

I drop the casts only where the operand is a plain constant. The (short)((mData[0] << 8) | mData[1]) expression keeps its cast, because it combines runtime values and an int result would not convert implicitly. For the return of 0x81, the method already returns 0xD8 and this.mFnc without casts, so its return type clearly accepts a bare constant in range. For the constructor call, it is worth a quick check that a bare 0x00 does not make overload resolution pick a different overload, for example one taking int or short. If any overload takes int in those last three parameters, an int literal would bind to it instead. If such an overload exists, I keep the casts there.

Nothing observable should change. The existing tests should pass unchanged. A useful test pins down the defaults from the parameterless constructor, with mCen equal to 1 and the rest 0. It should also check that setting mFunction to 217 while mFnc is 217 gives mOpt 49, mAct 2 and mData {7,7,7}, and that the 0x77 branch still returns 0x81.